The page-image dependency types (the `..._Image_GlobalDep` types) and the menu item list types (the `..._MenuItemsList` types) are currently nested inside the menu container classes: `DatasetSessionOfflineMenuContainer`, `DatasetMasterOfflineMenuContainer` and `DatasetMasterOnlineMenuContainer`. They are being made ordinary types directly in the `PA_11_1558_0101_FMP5x` device model namespace. Every attribute that points at one of them needs to resolve to the namespace-level type so the device model keeps building. Each dynamic page image must still follow the same parameters. The comments should no longer describe these types as nested.

Several kinds of attributes use a `typeof` that goes through a container class. `StatusOutputPage_1147084771_1975265451_1_Image_Attrs` and the three `LevelExpertPage` image builders each build a three-slot decorator array. Slot 1 is a `DynamicEDDImagePathAttribute`. Slot 2 is a `DependencyAttribute` whose type argument is written as `DatasetSessionOfflineMenuContainer.<Page>_Image_GlobalDep`. The `ApplicationAdjustments2ICoax` builder does the same, with two parameter strings instead of one. The master offline image builders, the offline menus and the online menus follow the same pattern. They reach their `GlobalDep` and `MenuItemsList` types through `DatasetMasterOfflineMenuContainer` or `DatasetMasterOnlineMenuContainer`.

Once those types live directly in the namespace, every such path stops resolving. The fix is to drop the container segment from each `typeof` and keep the rest of the fully qualified name. I am keeping the `global::ZenbeFen...PA_11_1558_0101_FMP5x` prefix rather than shortening to bare names. The generated style in this file uses full qualification. It also keeps the target unambiguous if a similarly named type exists elsewhere.

A `using` alias or a local import could shorten the references. That would make these methods differ in style from the rest of the file for no gain.

The container classes themselves are not going away. The offline menu attributes still pass `DatasetMasterOfflineMenuContainer._String_Parameters_LocalUserLevel` to `UserLevelValidityAttribute`, so that reference stays as it is. Only the nested dependency and item-list types move. I must not rewrite container-qualified names wholesale with a blind search and replace.

The main risk is the one the existing comments already warn about. Each dynamic image names its own `GlobalDep` type. If a copied method ends up pointing at another page's type, that page silently reuses the wrong dependency.

While editing, I will check each `typeof` target against the method name. `StatusOutputPage_1147084771_1975265451_1` must point at its own `GlobalDep`. `LevelExpertPage1`, `LevelExpertPage2` and `LevelExpertPage3` must each keep their distinct suffixes, and the same holds for the master pages.

The parameter strings must stay exactly as they are, because they are matched as plain strings:
- `Parameters.STD_FieldbusType_1` for the fieldbus pages.
- `Parameters.SB_AntennaProbeType_1` and `Parameters.SB_TankFullnessProperty_1` for the coax adjustment image.

Flattening also puts types from three containers into one namespace. The numeric suffixes probably keep the names unique, but a session and a master container could have carried the same page name. That still needs a look across the other files.

The comments need updating too. The summary of the StatusOutputPage builder, the inline notes on the StatusOutputPage and LevelExpertPage2 dependencies, and the online menu summary that speaks of "the nested MenuItemsList type" would become wrong. I will drop the word "nested" and leave the rest of each explanation as is.

Any other file that still names a `Dataset...MenuContainer.<X>_GlobalDep` or `_MenuItemsList` path has to follow the same rule. Otherwise the build breaks there.

A test should do the following:
- Reflect over each image builder and confirm that slot 2 is a `DependencyAttribute`.
- Confirm that its target type is a namespace-level type, not nested in a container.
- Confirm that its target type is distinct for every page.
- Confirm that its parameter list is unchanged.

A similar check on each menu's `ConstantEDDMenuValueListAttribute` should confirm it resolves to the right item-list type.